In the web API helper, both POST paths set the HTTP client timeout to 100000 seconds, which is more than a day. A hung or unresponsive API call therefore blocks the caller almost indefinitely. The timeout should be 100000 milliseconds (100 seconds), so stalled requests fail within a reasonable time and can be logged and handled instead of hanging the application.

Both POST methods in this class create an HttpClient, add the Bearer header when an access token is present, and then set client.Timeout with TimeSpan.FromSeconds(Convert.ToDouble(100000)). The value 100000 reads like a millisecond count, which is HttpClient's default of 100 seconds. Passed to FromSeconds it becomes about 27.7 hours. Because the call blocks on PostAsJsonAsync(...).Result, a server that never answers keeps the calling thread waiting for that long. The intent was clearly the 100-second figure, so I'm keeping the number and changing the unit to TimeSpan.FromMilliseconds.

I'm not switching to a seconds literal of 100. Changing only the unit keeps the number the same everywhere it appears, and the fix stays obvious in both places. Both methods get the identical change so they behave the same, and I should search the project for any other FromSeconds(…100000) uses that have the same mistake. Once the timeout fires, .Result will throw an AggregateException that wraps a TaskCanceledException. It is still worth checking how the surrounding code catches and logs that. A test should assert that the configured client.Timeout equals 100 seconds, and that a request to an endpoint that never responds fails with a timeout rather than hanging.